Loading Pelvavel tooling data leaves the tooldata.prm and toolfile.prm readers open. This is especially likely when parsing fails and a TranslatorException is thrown. The files stay locked and handles leak. Both files should always be released once loading finishes, whether it succeeds or fails.

The loading method opens toolDataReader with a StreamReader on PelvavelToolDataPath right away. It probably opens toolFileReader later, only when PelvavelToolFilePath is non-empty. After parsing it either throws a TranslatorException with errorMessage or returns ToolingData. Nothing on either path disposes the readers, so the underlying file handles stay open until finalization. I'd reach for nested using blocks, but toolFileReader is conditional and is assigned partway through the method. So I'll wrap the whole body after opening toolDataReader in a try/finally instead. I'll initialize toolFileReader to null so it is definitely assigned, and in the finally I'll dispose toolDataReader and dispose toolFileReader only when it isn't null.

One edge case remains: if the StreamReader constructor itself throws, nothing is open yet, so it's fine that this sits outside the try. It still needs a look whether any existing Close calls inside the body are now redundant, though a second dispose does no harm. A test should load once with an empty tool file path and once with data that triggers the exception. Afterwards it should confirm both files can be opened exclusively, or deleted.